Some product tiles in the main menu grids keep showing a stale or wrong background. A tile can already carry a background image while its ForeColor is Color.Transparent, and the refresh logic skips it. Every such tile should get the default product background image on refresh.

When the grid refreshes, each ucItem runs through a chain of conditions. In the branch that assigns ResourceMain.main_product1, stretches it and sets ImgBgNum to 1, the first condition fires only when BackgroundImage is null or ImgBgNum equals 2. The second fires only when BackgroundImage is null. A tile whose ForeColor is Color.Transparent but already has some image therefore keeps that image. The transparent ForeColor probably marks a tile state that calls for the default background, so the image check alone misses it.

I am adding ForeColor == Color.Transparent as another alternative in both conditions. I am not restructuring the chain, because the earlier branches have to keep priority. The same pattern appears in the sibling menu forms, so each of them needs the same extra clause. A test should check that a transparent-ForeColor tile that already has an image ends up with main_product1 and ImgBgNum 1, and that other tiles behave as before.